The interpolation tool's form holds the assignment-options tab page in a field with the generic designer name xtraTabPage3, while its neighbours already have meaningful names such as xtraTabPageTarget and xtraTabPageAssignment. Code that localizes the page title or enables and disables the page for the network methods is hard to read, because nothing in it says which page is meant. The wanted outcome is a descriptive name for this page, used consistently everywhere, so the logic reads plainly. Nothing about how the form behaves should change.

Today the form sets the page's caption from InterpolationForm_Assignment_options. In the tab-state logic it leaves the page alone if tabControlDX2 reports it as Hidden. Otherwise it sets the page to Normal when radioButtonIntAlongPath or radioButtonIntNeighbours is checked, and to Disabled in all other cases. All of this refers to xtraTabPage3, and a reader has to look up the designer to learn that this is the assignment-options page. The other pages, xtraTabPageTarget and xtraTabPageAssignment, already follow a descriptive pattern, so I'm naming this one xtraTabPageAssignmentOptions to match.

The rename has to land in both partial class files together or the build breaks. The designer file has several places to update: the field declaration, the construction, SuspendLayout, the TabPages.AddRange list (which keeps the page in third position), and the property block with its header colours and child controls. The property block also sets the Name property to the string "xtraTabPage3". I'll probably update that string too, to stay consistent, but something might look pages up by Name string or in resources, so I still need to search the project for the old identifier and the literal. The same check applies to tabControlDX2_SelectedPageChanged. xtraTabPage4 and xtraTabPage5 keep their generic names for now, which keeps this change small.

Behaviour should not change. A useful check is to select each method and confirm the page is enabled for the two network methods, disabled for the others, and still hidden when it was hidden to begin with. The page should keep its localized caption and its green header.